When an app shows ads through the popup display method, it has no way to choose where the popup sits in its window. Hosts that keep their own chrome along the top or left edge need the ad to start at a given horizontal and vertical offset, set through PopupAdDisplaySettings, and to fill the rest of the window. The popup should honour those offsets, and tests should confirm both its position and its size.

Today the popup test sets the display method to ShowInPopup, plays DEFAULT-0001, and only checks that exactly one popup is open before it closes the ad through "mraid://close". Nothing pins where that popup sits or how big it is, so a host-chosen position would go unchecked. I want the test to set PopupAdDisplaySettings.XOffset to 40 and YOffset to 25 before playing. Then it asserts that the single open popup has a HorizontalOffset of 40 and a VerticalOffset of 25. In the test's 1280 by 720 window, its width and height should be 1240 and 695, which is the window size less each offset. I compare all four values as one tuple so a failure shows the whole geometry at once, and I rename the test to say it checks the host's offsets.

These settings are static and shared, so a value left behind would quietly move the popup in any later test. The finally block that already puts the display method back to Legacy should also reset both offsets to zero. The test file needs a using for the namespace that holds PopupAdDisplaySettings. The example host should set the same offsets and print the popup's position and size next to the window bounds, so the effect can be seen outside the tests too. The popup-building code still needs a look to make sure it reads these offsets and sizes itself from the window bounds minus them.